Several MonoBehaviour scripts prefix every inherited Unity member with a redundant `base.` qualifier. This includes the label font/scale script and the tutorial trigger zone, and covers `base.transform`, `base.gameObject` and `base.GetComponent<...>()`. It clutters already long conditions, such as the seven-name label checks in the font setup, and it does not match how the rest of the codebase refers to these members. Please drop the redundant qualifier in these scripts so the code reads plainly. Nothing about label scaling, font selection or tutorial trigger arming may change.

The font script reads `transform.localScale` in `Awake` to capture the editor scale as `normalSize`, and derives `halfSize` from it. When it re-runs, a switch on the language picks a scale and a font for the label. Outside build index 0, it also branches on `GameManager.instance.tutorial` and on the object's name. Every one of those accesses is written as `base.transform`, `base.gameObject.name` or `base.GetComponent<UILabel>()`. The tutorial trigger does the same with `base.GetComponent<Collider>()` in both its trigger handler and `OnDisable`.

Because these classes inherit `transform`, `gameObject` and `GetComponent` from `Component`, the `base.` prefix adds nothing. An unqualified name resolves to the same inherited member. The cost is readability. The stat-label conditions list seven `gameObject.name` comparisons in a row, and the prefix makes each line much harder to scan. So I am stripping `base.` everywhere it appears in these two scripts. That covers every language case (the CJK ones using `halfSize`, and the Mexico-style and French cases with the absolute `Vector3(30f, 30f, 30f)` scale) and the `Awake` read.

The one way this could change behaviour is if either class declares its own member named `transform`, `gameObject` or `GetComponent` that hides the inherited one. Then `base.` would have been choosing the inherited member on purpose. I still need to check both classes for any such declaration before relying on the rename being a no-op. I also need to check anything they inherit from between themselves and `MonoBehaviour`. If nothing hides those names, the two forms compile to the same calls.

The code suggests some tempting follow-ups that I am deliberately leaving alone. I am keeping the `this.` prefixes on `normalSize`, `halfSize` and `fontType`, because this task is only about `base.`. I am not caching the `UILabel` or `Collider` lookups either. Moving the `GetComponent` calls into `Awake` would change when the lookup happens, and that is a behavioural change that deserves its own review. Likewise, the HongKong, Taiwan and Japanese cases are near copies of each other, as are the Mexico-style cases. Merging them or pulling the seven-name check into a helper would be worthwhile, but it is a restructuring, not a cleanup. The French variation that skips `Label_Reward` and the tutorial-only skip of `Label_TapAttack` are easy to break in such a merge. Keeping this change purely mechanical makes it trivial to review.

The edge cases I care about are all ones that must stay exactly as they are. `Label_TapAttack` keeps its current scale while the tutorial is active outside scene 0. In the French case, `Label_Reward` is skipped outside scene 0, both in and out of the tutorial. The seven stat labels get the absolute 30 scale outside scene 0, while scene 0 always applies `normalSize` or `halfSize`. Font selection still uses `fonts[0]`, `[1]` or `[2]` by `fontType`, and `fonts[0]` for the CJK languages. In the trigger, the collider is still disabled on player entry, and `OnDisable` still re-enables it. The `StartCoroutine("EnableTutorialObjects")` string call is untouched.

Since the intent is zero behavioural change, a test should pin down outcomes rather than syntax. For a label with a known authored scale, it should check the resulting `localScale` and `UILabel.font` for a CJK language and a non-CJK language, both inside and outside scene 0. It should also confirm that `Label_TapAttack` and, for French, `Label_Reward` are left unchanged in the tutorial. For the trigger, it should check that a Player entry disables the collider and that disabling the object re-enables it.